Several explicit IClientState implementations, and the client-state loading loop, cast values to the type they already have. Examples are `values as object[]` on a parameter already typed `object[]` and `(object)prop[1]`. These casts are noise and trigger redundant-cast analyzer warnings. They should go, with behavior unchanged.

The explicit interface methods LoadPositionalProperties, LoadClientProperties and LoadClientCollections each take an object[] parameter. They forward it with an `as object[]` conversion, which is a no-op on an expression already of that static type. The conversion cannot change the argument, because a null stays null and any non-null reference already satisfies the type. In the state-loading loop, prop is an object[], so prop[1] is already an object and the `(object)` cast adds nothing. The other casts there are real narrowing conversions and must stay. These are `(object[])de.Value`, which narrows the dictionary entry, and `(int)prop[0]`, which unboxes after the `is int` check.

Dropping the redundant casts changes neither overload resolution nor runtime behavior. The forwarded calls bind to the same class members, because the argument type is unchanged. I will apply only the pure no-op removals. Existing client-state round-trip tests should pass untouched. If any test is needed, it should confirm that positional, client and collection values still load identically.